The message severity used when IFC import fails to parse an attribute is written in all caps, as Messages.Type.ERROR, while the rest of the C# code uses PascalCase names. Callers should write Messages.Type.Error instead, and every importer needs to follow, across the Ifc4 and Ifc4x3Add2 schemas and classes such as IfcRegularTimeSeries, IfcDerivedUnit, IfcCompositeProfileDef and IfcRelDefinesByProperties. The project must build cleanly with one spelling. What gets reported on a failed parse must not change: the same text, the same error level and the same fallback values.

In the IfcRegularTimeSeries import for Ifc4, each attribute is read from e1 through e10 with ImportIO.TryFromIfcString, or ImportIO.TrySelectFromIfcString for Unit. When a read fails, the code sets successful_8 to false. It calls Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id and the expected Entry type. It then assigns a fallback entry marked DataEntry.Null. That covers Name, Description, StartTime, EndTime, TimeSeriesDataType, DataOrigin, UserDefinedDataOrigin, Unit, TimeStep and Values. The only thing at issue is the spelling of the severity member. The control flow is fine.

The need is naming consistency. The severity is being spelled Error, in the usual PascalCase for enum members, instead of the shouting-case ERROR. Once the member is renamed, any remaining reference to ERROR no longer compiles. So every call site has to move together: the Ifc4 importers, the Ifc4x3Add2 ones, and the other files that report parse failures. I probably want to check whether the other severities, such as warnings, are being renamed in the same pass, since those call sites would need the same treatment.

One alternative is to keep ERROR as an extra member or obsolete alias next to Error, so old call sites keep compiling. I'd rather not. Two spellings for the same severity would spread across hundreds of near-identical importer files and never converge, and a clean break makes the compiler find every stale use for me. Another option is to route these calls through a small helper, since the message shape repeats so often. That changes structure far beyond what this rename needs. I'm leaving it alone.

I have to be careful about what must not change. The message strings stay byte-for-byte the same, including the odd "Entry<SELECT (IfcId)>" text for Unit and the schema-qualified enum names like "Ifc4.IfcTimeSeriesDataTypeEnum". The fallbacks stay as they are. IfcId.Null is used for the label-like fields, the enum NULL values for TimeSeriesDataType and DataOrigin, and 0.0 for TimeStep. Values still falls back to ImportIO.EmptyIfcIdCollection, never null, as its comment promises. The IFC enum literals such as IfcTimeSeriesDataTypeEnum.NULL and IfcDataOriginEnum.NULL are schema values, not message severities. They must not be swept up in a blind search-and-replace on upper-case names.

Beyond this file, the same substitution has to reach the single-line importers in the Ifc4x3Add2 namespace. It also has to reach IfcDerivedUnit, IfcCompositeProfileDef and IfcRelDefinesByProperties, whose indentation and spacing styles differ. It should also reach anything else that switches or filters on the severity, such as whatever Messages.Handle does with the type, log formatting, or tests that assert on it. Those places still need a look so they compare against Error. If any output prints the enum name itself, that text would change from ERROR to Error, and I should check whether anything downstream depends on it.

A test should feed IfcRegularTimeSeries a record with an unparsable attribute. It should assert that the import reports failure, that one message arrives with severity Messages.Type.Error and the unchanged text, and that the affected attribute holds the expected DataEntry.Null fallback. For Values, the test should also check that the collection is the shared empty one and not null. One well-formed record should also produce no error messages. Beyond that, the whole solution compiling with no reference to ERROR left is the main check that the rename is complete.